The rights check for a Supreme Court watch record assumes the linked instance always has an act. When the instance has no act attached, the check crashes instead of deciding access. It should handle that case without an exception, so the record can still be opened with whatever rights otherwise apply.

The condition checks that m_T_WATCH_SUP_COURT_RF is not null. It then dereferences T_INSTANCE.T_ACT straight away, first to reach T_MINISTRY_EMPLOYEE and then to read ID. If T_ACT is null, which can probably happen for an instance not yet linked to an act, this throws a null reference during rights setup. I'll add a T_ACT null check right after the existing record check, inside the short-circuiting chain. A null act then skips own-case editing and falls through to whatever the surrounding code grants otherwise, which probably means read-only. I'm leaving the ID <= 0 "not yet saved" branch and the employee comparison as they are.

T_INSTANCE itself is still dereferenced unguarded. Whether it can be null needs a look, but I'm keeping this fix narrow. A test should build a watch record whose instance has a null act and check that no exception is thrown and that AddRemoveEditOwnCases is not granted. It should also confirm that an own or unsaved act still gets the edit rights.